The health issue classes don't agree on how they report. Some use Database, Machine, Physical or ProtectorNet as the source. Their issue types are named in different ways, and "everything fine" is given as Ok, Good or Normal. The classes should report in one consistent set of values, so consumers can group and filter issues reliably.

This class is a database backup health check. Today it reports HealthIssueSource.Database with type HealthIssueType.DatabaseFileBackup. When the last backup is recent enough, it reports HealthStatus.Ok. The other health issues are being aligned on one vocabulary. Sources become Server, Tenant and Partition. Types become names like TenantDatabaseBackup, TenantDatabaseSize, ServerLowDiskSpace and DeviceDisconnected. The all-clear status becomes Healthy. A sibling backup check already reports TenantDatabaseBackup. So this file should also move to Source Tenant, Type TenantDatabaseBackup and status Healthy. That makes the two agree.

I'm only relabelling. The threshold checks and the last-backup timestamp passed to UpdateStatus stay the same. Two things still need a look. Settings lookups keyed by the old type name may need updating. So may any stored or serialized values, such as settings rows or localized message keys, that mention DatabaseFileBackup or Ok. A test should check that a recent backup reports Healthy under Tenant/TenantDatabaseBackup.